Three behaviours of the menus have no tests, so a regression in any of them would go unnoticed.

First, on a device whose locale uses a comma for decimals and a space for digit grouping, the shop should still show store prices with a dot, for example "€: 1.79".

Second, the "connecting" popup shown during a purchase has no callback. Pressing its Back button should do nothing, throw nothing, and leave the store's answer still to arrive.

Third, the in-game countdown should call its end callback exactly once when it reaches zero, not again on later frames.

These should be pinned down as regression tests.

The shop tests already open the page with OpenShop and wrap each test in ResetShop, because the store and its purchase manager are one per process. The existing purchase test clicks a product and waits for the failed-purchase message. None of them vary the locale. None press the connecting popup's button. Nothing drives InGameTimerContent on its own. I want each of these three behaviours covered by a test in MenusTests.

For the locale test I clone InvariantCulture and set NumberDecimalSeparator to "," and NumberGroupSeparator to " ". I set that as CurrentCulture before calling ResetShop, so the store is rebuilt under the comma culture, which is probably when prices are read or formatted. The test should check that the gold grid still lists six UIProducts and that the first priceLabel reads exactly "€: 1.79". CurrentCulture is thread state that other tests rely on, so the finally block must restore the saved culture and reset the shop again. Otherwise the comma culture and a store built under it would leak into later tests.

For the connecting popup I start a career with NewGame(0) and reset the shop. I open it, let one Host.Frame pass, and click the sixth gold product. I then fetch the PopupMessage registered under "PopupContent".GetHashCode(), assert it is active, and call ButtonPressed. With no callback set, this must not throw. The test then uses Host.RunUntil, bounded at 10, to wait for the PopupMessageOk to become active. That shows the Back press did not cut off the store's answer.

For the countdown I could drive the control training end to end, but building the component by hand is much lighter. That means Host.Reset, then a GameObject with InGameTimerContent. Its timerLabel and pulseAnimation fields are filled through the Set helper. I add a counter in endCallBack and set TimeVal to 0.5f. I wait up to 100 frames for the first call, then run 10 more frames and assert the count is exactly 1. Those extra frames are the edge case that matters: a timer that keeps firing after reaching zero would pass a bare "called at least once" check.

Alongside these, the relation-gauge career test in the other test file covers a related end-of-sweep case, so the menu timing paths get covered together.